Several import routines in the business-rules layer still create an OleDb connection they never use. The finally block then checks, closes and disposes it. This leftover clutters the cleanup code and suggests an Excel/OleDb dependency that no longer exists. The unused connection handling should be dropped everywhere it appears.

In this method, conOleDb is created next to the SqlConnection, the adapter and the DataTables. Going by the cleanup code, it is probably never opened or used in the try body. The finally block still tests whether its State is Open, closes it if so, and disposes it. The same pattern repeats across many routines with different names: objConn, MivarExceldatabase, connectionExcel, cnExcel, conectarExcel and others. Two of them even carry comments saying the OleDb connection is never opened. The cause is probably an older approach of reading Excel through OleDb that was later replaced.

I'll delete the declaration and its close/dispose lines rather than wrap it in a using block, because a resource that does nothing needs no management at all. Before removing each instance, I need to confirm the try body never references it. The SQL connection cleanup and the other Dispose calls stay exactly as they are. Once the last usages are gone, the OleDb using directives in these files may also be removable, which still needs a check. A test should show each import still runs and still releases its SQL connection.